Marking a task done can overwrite its recorded spent time with zero, or with a figure left over from an earlier timer, whenever no timer is closed at that moment. A finished task should keep the time it has actually accumulated.

Today tlp_TaskIsDone writes the field _spent into e.task.Spent before saving. That field only changes when a timer closes, so if no timer closed this run it is still 0, and if one closed earlier it holds that timer's value. A task finished without a running timer, such as a paused one, loses its saved Spent. The simplest fix is to seed _spent from e.task.Spent on entry. If _ft is running, ending it through its accept button probably overwrites _spent with the live total, and otherwise the task's own value is saved back unchanged. Clearing _spent elsewhere would not help, because it would still not carry the task's stored time.

A test should resume a paused task, let it tick, mark it done and check that Spent adds up. Marking a paused task done while another task runs should also keep its Spent. While I'm in this file, the Graphics and StringFormat used to measure lblDate are never disposed, so I'll release both after MeasureString.